The config block type identifiers are being moved to one BLOCK_* naming scheme, and the base constructor now takes the enum value directly instead of a raw byte. The AGC dynamics config block still refers to the old GUI_LIVE_CONTROL_AGC_DYNAMICS name through a byte cast, and it relies on a `using GUID;` import to reach the block id. It needs to build against the new scheme without changing what it serialises or which channel it reports.

Right now `ConfigBlockAGCDynamics` passes `(byte)ConfigBlockTypes.GUI_LIVE_CONTROL_AGC_DYNAMICS` to the base constructor. Its `Channel` property reads `BlockId.SpecificBlockId`, which it reaches through the `using GUID;` directive. The sibling blocks are being switched in the same way: VOX, DSP delay, duckers, IIR filter, preamble level and VoIP line all move to `BLOCK_*` names. So this file has to move with them, or it stops compiling once the old member is gone. I'll pass `ConfigBlockTypes.BLOCK_DSP_AGC` directly and drop the cast, since the base probably now accepts the enum type. I'll remove `using GUID;` and qualify the access as `GUID.BlockId.SpecificBlockId`. That keeps the lookup explicit, and `GUID` is probably a member reachable from the base class, though I still need to confirm what it resolves to. I'm only renaming here. The constructor arguments, `CreateSpecificIdForDeviceChannel(deviceType, id, channel)`, the field assignments and `ConvertBlockToBytes` stay as they are.

The real risk is the numeric value. If `BLOCK_DSP_AGC` doesn't carry the same value the old name did, the type field on the wire changes quietly, and the compiler won't catch it. I still need to check the enum definition. A test should build an AGC block for a given device type, id and channel and check two things. The serialised type matches what the device side expects, and `Channel` returns the channel that was passed in. Serialising and then reloading the bytes should also give back every field unchanged.